The HP text always drops the fractional part of the entity's HP: 12.7 shows as 12, whatever format string is set. Designers who set a format with decimals or rounding never get it applied. The HP text should follow the configured format, the way the percentage text already does.

When the HP text is built, `hp` is cast to int before `String.Format(hpStringFormat, ...)`, so any fractional HP is truncated first. A format like "{0:0.0}" then always shows ".0", and "{0:0}" truncates instead of rounding. The percentage path already passes a float and leaves rounding to `hpPercentStringFormat`, as its comment says. I'll pass `hp` to the format unchanged. `hp` is probably already a float, so the explicit `(float)hp` in the percent calculation and the `(float)hpPercent` cast are redundant, and I'll drop them as well. The division stays floating-point because `entity.hpMax` is still cast to float.

One edge case is a bare "{0}" format, which will now print decimals such as 12.7. Anyone who relied on the old truncation needs "{0:0}" or similar, so the default format string probably needs a look. A zero `hpMax` still gives infinity or NaN, unchanged. A test should check that hp 30.5 with "{0:0.0}" gives "30.5", and that hp 30 with hpMax 120 still sends 0.25 to the range event.